Two table behaviours have no test coverage. The first: a player who takes a shot and then leaves the table should lose the energy for that level unless they come back to the app before quitting. The second: the table settings' sound and music toggles should flip and keep that choice. Both need regression tests, so that a later change cannot quietly break energy spending or the persisted audio settings.

The existing tests drive a scripted game run. AtLevel(n) picks a level, and Play takes step strings such as clicks, waits, focus changes and "show", plus shared steps like GameRun.ToTable, Miss, OpenSettings and GameRun.InLobby. The output is a text dump of the UI. The energy case is subtle because energy only seems to be committed once a shot is taken. Going to the background probably triggers that commit, and coming back probably restores the pending state. I want two runs that differ only in whether "focus on" happens before exiting through the settings exit and its confirm popup. In the lobby, the run that never comes back should show "3/5" on _energyValueText and the run that does should show "4/5". The exact values depend on the starting energy, so those expectations still need a look against the real game.

For the audio toggles, I open the table settings, toggle Sound and Music, and check two things. The dump should show Sound in the toggled-on state, and IsSfxEnabled.json and IsMusicEnabled.json, read back with run.File, should both hold "false". That ties the visual state and the persisted value together. Only the test file needs to change.